Buying a coin pack in the store does nothing visible: the coin totals on screen keep their old values. After a paid purchase, the saved coins should go up and every place showing them should update at once, in both the menu and the game scene.

Each show_values label shows one value_type through show(), but nothing refreshes them after a purchase. The weapon selection and upgrade panels keep their own coin totals, which stay stale too. purchase_succeeded.set_coins_value can run in either scene, and its message goes to a receiver there: store in the game scene, play_fx in the menu. So I want one static entry point on show_values that both receivers can call. It uses FindObjectsOfType to call show() on every coins label and show_total_coins on each weapon_selection and weapons_upgrade panel. Polling PlayerPrefs every frame from each label would also work, but it is wasteful for something that changes so rarely.

I still need to confirm that show_total_coins exists and is public on both panel types. FindObjectsOfType skips inactive objects, so I need to check whether hidden panels refresh their totals when they are enabled. A test should pin down that after a pack purchase, every active coins label and both panels show the new saved total, in both scenes.